dlgData still reaches the shared layout-column data set by its bare name, DsLayCols. Shared application state is being accessed through clsGlobal, as other code already does with clsGlobal.StU, clsGlobal.LayoutSave and clsGlobal.StL. Once that data set can no longer be found without qualification, this dialog either fails to build or becomes unclear about where the data comes from. The dialog should read the same LayCol table through clsGlobal. Drop-down handling, required-column checks and alphanumeric sorting must keep working exactly as they do now.

In dlgData, five places go to DsLayCols.Tables("LayCol") by its bare name. The grid column setup calls Rows.Contains(ugCol.Key) to decide whether a drop-down style column gets LayCol handling. The branch after it calls Rows.Find to read StyleEdit and related settings. ColsIsRequired looks up the Required-plus-type columns, and ColsIsSortAlphaNumeric reads SortAlphaNumeric. All of these depend on the name resolving implicitly. That probably works only because DsLayCols was reachable as a module-level or imported member. Now that shared state is addressed through clsGlobal, the bare name no longer has a clear home.

I will write every one of these accesses as clsGlobal.DsLayCols and leave the logic alone. The Contains/Find calls, the nothing-check that makes a missing column neither required nor alphanumerically sorted, and the -1 case that ORs all six Required flags all stay as they are. I could add a local alias or a private property in the dialog, but that would just add one more way to reach the same object. Explicit qualification matches what the rest of the codebase is moving to, such as ctlNstAsm's CharacterCasing lookup and frmData's clsGlobal.WinApiPostMessageSleep. This has to be the same data set instance and not a copy, or layout edits made elsewhere would not show up here.

Other forms and controls that touch DsLayCols or other former globals need the same qualification. I still need a project-wide search to be sure none remain bare, and the build will catch any that do. A test should check three things against a known LayCol setup. Drop-down columns listed in LayCol still get their value lists. ColsIsRequired returns the right flag per data type and returns false for an unknown column. ColsIsSortAlphaNumeric behaves the same way.